The reader methods in this serializer use placeholder local names such as token1, labelsTaskItem1 and str. They say nothing about what the variables hold: the packed-block sub-item token, the task item being filled, the decoded title. The surrounding comments then have to explain the code. The locals should have descriptive names so the read paths are easier to follow and review. Behaviour must stay exactly the same.

In the packed taskIds branch, the token from ProtoReader.StartSubItem is called token1. The comment right before EndSubItem warns that EndSubItem must pair with StartSubItem on the same token. A name like token1 hints that other tokens exist, so I rename it packedToken. That makes the pairing visible at the EndSubItem call. In the GetLabels_TaskItem reader, obj is copied into labelsTaskItem1, which is confusingly close to labelsTaskItem, the freshly created instance in the branch just above. I call it target, since it is the object that receives the field. The string from ReadString becomes title. Its null check stays as it is, so a null still leaves an earlier title alone.

I could also fold obj and the copy into one variable, but that changes the shape of the code, and this is only a rename. The same cleanup is happening in the sibling writer and reader methods, with errorCode, taskId, packType, serialNumber and fieldNumber, so the names here should match that style. Only local identifiers change and the semantics stay the same. Existing round-trip tests should still pass: an empty packed block should add nothing to the list, and a null title should leave the previous value untouched.